The on-screen keyboard controls send simulated key releases by passing a bare `2` (or `0x2`) as the flags argument to `keybd_event`. Readers have to rely on nearby comments to know this means "key up". The calls should say that meaning by name, with keyboard behaviour unchanged.

In this control, Caps Lock (virtual key 20) is simulated in two places, each as a press with flags 0 followed by a release with flags 2. The first place is the sync routine. It toggles only when `KeyBoard_Event.IsKeyPressed(VirtualKeyStates.VK_CAPITAL)` differs from `capsShown`. The second is the button handler, which toggles the OS state first and then flips the label and Tag without reading the state back. Nothing is broken. The problem is that the literal 2 hides its meaning, and the sibling Enter-key controls repeat the same literal. Replacing it with a named key-up flag keeps the value, so the press/release pairing and the Caps Lock logic behave exactly as before.

In this file I write the name unqualified as `KEYEVENTF_KEYUP`. The sibling controls use `KeyBoard_Event.KEYEVENTF_KEYUP`, and the UIPro controls use `KeyBoard_Event.KeyUp`, so I still need to check that the bare name resolves here. The UIPro helper probably differs, so both definitions must hold 0x2. A test should check that the constant equals 2, that every call still sends a release after its press, and that Caps Lock still toggles once per button press.